Copying a table from the temporary SQLite database into the incremental GDB fails for plain tables. A summary table such as ZLHZ, which has no geometry, is refused, so it never reaches the output. Any non-spatial table that exists in the source workspace should be copied like a feature class, in both the single-threaded and the threaded DLTB helpers. Failures in the area calculation, such as a layer without BSM, should surface to the caller instead of the run carrying on with missing results. Tests should pin both behaviours down.

TableToTable checks the source with IWorkspace2.get_NameExists using esriDTFeatureClass, then opens the name as a table. The check and the open disagree. A plain table like ZLHZ in Temp.sqlite fails the existence check, and the method returns false before it tries to open anything. The fix is to check with esriDTAny, since the copy treats everything as a table anyway. I considered checking feature class first and then table, but esriDTAny covers both in one call and matches what the method does next. Names that are truly missing still return false. The existing threaded-helper test that expects false for CZCDYDGX should keep passing, and I need to confirm that case really is a missing name rather than a type mismatch.

The same pattern probably sits in both DLTB_IDGHelper and DLTB_IDGForThreadHelper, so each needs its own test. The setup is the same for both. I create Temp.sqlite through the test workspace helper, then use a raw SQLiteConnection to add a ZLHZ table with an OBJECTID primary key and one row with DLBM '0101'. I create ZL.gdb as the target and call TableToTable. The test asserts true, then opens ZLHZ in the target and reads back '0101'. Reading the value back matters, because it proves the row was copied and not just an empty schema.

For CalculateArea, I want a test with a polygon class that has TBMJ but no BSM field. I serialise it through GeoDBAPI.SerialzedPersist into a CalcAreaParm with one empty BSM entry, and assert that an exception escapes. I still need to read CalculateArea to see whether anything inside it catches and logs instead of rethrowing. If something does, that has to change so the caller sees the failure. I use ThrowsAny<Exception>, because the exact exception type from the COM layer isn't something I want to pin.